The Teradata emit helpers no longer build against the shared ANSI SQL AST. The keyword, punctuator and operator members they use now have different names. Examples are the comma punctuator, the parentheses, the AS and END keywords, the equals operator and the tilde operator. Every helper that picks one of these still uses the old name, so the dialect library fails to compile. The emit helpers should build against the current ANSI names and produce exactly the same tokens, comments and optional parts as before. No caller of the Teradata builder API should see any difference.

Each helper in TdEmit builds its node by asking SqlEmit.Instance for an ANSI keyword, punctuator or operator and handing the result to the matching Create method. The same comments value is passed to each token. For example, CaseN wraps its conditional expressions in a left and a right parenthesis. AsClause, AsDataType, AsDeferredLocator and CollectColumnAsStatistics each use the AS keyword, and two of those emit it only when the flag or its default is true. AssignmentStat puts an equals operator between the left and right sides. AssignNumber puts the tilde operator before a number. BeginRequest closes with END REQUEST. The hash index, join index and alter table map helpers each place a comma punctuator before their map option.

The break comes from the member names these helpers refer to. Coma has become Comma, LeftParenthesis and RightParenthesis have become Lpar and Rpar, and As has become Aas. Eq has become Equal, Tilde has become BitwiseNot, and End has become End_. In neighbouring emit code the same thing happens to Multiplication, which is now Multiply, and to upper-case names such as DROP and INDEX, which now use mixed case. The tokens themselves have not changed in meaning; only the names used to pick them have. The names Aas and End_ are odd, and it is unclear why they are spelled that way. Still, they are what the ANSI side now offers, so I have to use them exactly as spelled.

I could put the old names back on the ANSI enums as aliases with the same values. I would rather not. Two names for one value confuse enum formatting, and they keep the misspelled Coma alive. They also leave two ways to say the same thing across every dialect. Switching every call site to the current names keeps one spelling for each token. The helper signatures stay the same, and so do the parameter names such as aas, end_, lpar and comma, so callers are unaffected.

A few points need care. BitwiseNot reads like an operator change, but AssignNumber is probably still meant to emit the same tilde token, so I want to confirm that the text it prints has not changed. In the conditional helpers I change only the keyword inside the true branch. The ternary on aas and its default value, along with the empty Option in the false branch, stay as they are. The Teradata-specific keywords, such as Request and Case_N, already go through Instance with the Ast.Keyword qualifier and need no change here.

Other emit partials break in the same way. Some of them also hit an ambiguity between the ANSI Keyword type and the dialect's own Keyword type. There, a bare Keyword needs to be fully qualified to the dialect type with global::. I should check the rest of the project for any remaining old names, including Operator.Like and similar spots, until the whole library compiles.

Tests should lock down the output text rather than the enum names. CaseN should still render with parentheses around comma-separated conditions. AsClause should print AS when the flag is true and leave it out when the flag is false. AssignmentStat should print an equals sign. AssignNumber should print its prefix operator unchanged, and BeginRequest should end with END REQUEST. The three map helpers should place a comma before the map option. A comment passed to any of these helpers should still appear on each of its tokens.